The oval bend reducer layout type currently has no way to build a layout straight from the bend's own parameters: its angle, begin and end widths, and outer and inner radii. Callers need to get the planar layout of such a bend, meaning the section points, the inner arc and the outer arc, from those five values. This should also work when the outer radius is too small to join the outer section ends, instead of failing.

The layout type already holds the angle, the two widths, the two radii, the four section end points, the inner and outer arcs and the outer circle center, but it needs a constructor that derives all of these from the five parameters. I fix a frame. The begin section lies on the X axis from innerRadius to innerRadius plus beginWidth, so the flow heads along +Y. The end section runs along Vector.FromAngle(angle) from innerRadius to innerRadius plus endWidth. The inner arc is then concentric around Point.Null, built with Arc.CreateArc from the left begin point to the left end point. When innerRadius is within Epsilon.SpaceEpsilon of zero, both left points collapse onto the origin, so I leave innerArc null rather than build a degenerate arc.

For the outer arc I ask Arc.CreateArcsBetween2PointsByRadius for arcs through the two right points with outerRadius, and I take the first one. If that returns null or an empty list, because the radius cannot span the chord, I fall back to an arc concentric with the inner one around the origin. This way outerArc is never null, and outerCircleCenter comes from outerArc.Center. I need System.Collections.Generic for the list. Tests should pin down the section points for a known angle, the null inner arc at zero inner radius, the concentric fallback for an undersized outer radius, and the chosen arc center when the radius does fit. Which of the two candidate arcs comes first still needs a look.